Two small flows in the main window misbehave. First, when a start-view action such as "Signera dokument" asks the user to pick a PDF and opening that file fails, the follow-up still runs whenever some other document happens to be open, so it acts on the wrong document. Second, choosing "compress" before sending lets a compression error escape without a clear message to the user. The follow-up should act only on the picked file, and a failed compression should show an error notice and stop the send.

Today the pick-then-act helper opens the chosen file with OpenPathsAsync and then runs the follow-up whenever S is non-null. That check only asks "is any session active?" If another document was already open and opening the picked file fails, S still points at the old document, and the follow-up (placing a signature, for instance) runs against it. The right question is whether the active session is the file the user picked. Opening an already-open file probably brings its session forward, so that case should still count. I'll compare S.FilePath with files[0] after passing both through Path.GetFullPath, ignoring case because Windows paths are case-insensitive. If FilePath is null, as for an unsaved document, the follow-up is skipped.

In the send flow, the compress branch runs BuildBytes, Compressor.Compress and, when the session has protection, PdfEngine.Protect inside a _feedback.Busy scope, with nothing catching errors. A failure inside any of them surfaces as an unhandled exception from an async handler. I'll put a try/catch around the busy scope so the busy indicator is disposed before the toast appears. The catch shows "Det gick inte: " plus the message as a ToastKind.Error toast and returns, so nothing half-built gets sent.

Tests should cover three cases: a failed open with another document active must not run the follow-up; reopening an already-open file, even with different path casing, must run it; and a throwing compressor must show the toast and skip the send.